The DB2 command's parameter-inlining check reads the global query option through a one-letter accessor, e(). Nothing at the call site shows that it means "inline parameters", and similar cryptic accessors appear elsewhere. Callers should read the query options by their real names so the intent is clear.

Today the DB2 entity command loops over the wrapped command's parameters and inlines one as a literal when ProviderRegistry.GetQueryOptions().e() is true or the parameter is marked IsReplaceable. The only thing that explains e() is a doc comment on the options class, which maps a(), b(), c() and e() to RemoveLikeEscape, CaseInsensitiveLike, CaseInsensitiveComparison and InlineParameters. Those wrappers just return the public properties. I plan to delete them and have every caller read the properties directly. That is better than renaming the wrappers, because it avoids two ways of reading the same value.

Deleting the wrappers means every caller must move at the same time. That covers the LIKE and equality rewriting in the command trees. The insert-options batch code, which calls a() on the insert options and then a(), b() and d() on the QueryOptions2 that returns, reads a different options class and does not depend on these wrappers. I still need to search for any other callers of a(), b(), c() or e(). Behaviour should not change: the null check, the NULL literal for null or DBNull values, and FormatPrimitiveValue keyed by the prefixed ParameterName all stay as they are. A test should confirm that parameters are inlined when InlineParameters is set and when IsReplaceable is set, and not when neither is.